Right now CreateUCD and CreateMSTBL report success without doing anything. They should compute the SHA-1 of each layer's UCD file or sequence-key table, write the hash files into the IG output directory, and keep the sizes and hashes for later steps. The CPTBL check should also stop rejecting single-layer discs that have no layer-1 BCA descriptor.

Both public entry points take the mutex, check their preconditions, and then fall through a "// none" placeholder to IGCOMP_SUCCESSFUL. So any later step that needs the UCD or SKTBL hashes gets nothing. The other file is gaining a private hashLayerFiles(bool) helper. It resolves the DW paths and hashes the layer-0 and layer-1 files under the UCD or SKTBL names, each with its own open and copy error codes. I'll call it with false from CreateUCD and true from CreateMSTBL. Its error code goes back to the caller after the mutex is released, so the early-return paths stay as they are. The helper already records the error via m_pError, so I won't record it again here.

Separately, checkCPTBL demands m_p1BCADescriptor even when the disc has one layer, which is wrong. I'll require it only when m_NumberofLayer is 2. The helper probably handles a missing layer-1 file the way ReadWriteOutFile does, but that still needs a look.

Tests should cover three things. A single-layer disc should pass checkCPTBL without a layer-1 descriptor, and a two-layer disc should fail without one. Each create call should write UCD0/1.SHA or SKTBL0/1.SHA with the correct hashes. A missing layer file should surface the matching layer-specific error code.